In VR, the ruler stops halfway. Pulling the index trigger twice picks two points on the part and the distance shows up. But the ruler never enters its last step, where the user places the measure's line and value at an offset. On the desktop ruler that offset follows the pointer until it is confirmed. The VR ruler should work the same way: after the second point, the measure follows the laser, and a third trigger press fixes it in place and switches off the ruler's laser. This makes the measurement readable and keeps it out of the way.

In RulerVRModule, the branch for `_isSelectingSecondPoint` calls SetSecondPoint(lastHit) and destroys the dotted cross. Nothing then moves the module into the offset step. The point-number logic the VR module uses, SelectPointNumber, has no case 3. Only SelectPointNumberOld has one. So once the second point is set, no state is active that would let the measure follow the laser or let a later trigger press confirm it. The ruler gets stuck after measuring.

The smallest fix I can see is to set `_isSettingRulerPoint = true` right after SetSecondPoint. That flag should probably drive the existing offset handling. I'd rather not add a case 3 to SelectPointNumber or bring back SelectPointNumberOld, since that touches shared point-numbering that other paths may depend on. I'll leave a comment explaining why the flag is set there. I still need to check that the code reading `_isSettingRulerPoint` clears the flag and turns off the laser on the next trigger press, and that "reset rulers" and the secondary-hand validation still behave once this state is active.

I'll extend the sandbox test and rename it to say the ruler now also takes its offset. After the two points it checks `Distance` at 0.06 and that the avatar has not moved. Next, it reads the `_floatingPanel` transform and moves the hand by 0.02 along z. The measure should follow within 1e-4. A third primary trigger press should disable the laser's `_lineRenderer`. Moving the hand again must then leave the measure where it is. After that, the existing steps still check that validating leaves the ruler.